When a ball lands, the grass divot appears in the wrong places. It shows up outside the grass strip and the paved-style effect shows up on grass. Landings inside the grass x range should get the grass divot, and landings elsewhere should get the other effect, so impacts match the surface.

Right now the landing position decides the effect. A random Y spin is built into convertedQuat, and then instantiatePos.x is checked. If x is below MinGrass_X or above MaxGrss_X, the code instantiates divotGrassGroundPrefab with the prefab's own rotation. Otherwise it falls through to the other branch, which probably uses the random spin. The test is inverted. The names MinGrass_X and MaxGrss_X bound the grass region, yet the grass divot spawns only outside them. The comment even says "outside the paved x range", which treats the bounds as paved limits.

The fix is to flip the condition to an inclusive range check: x >= MinGrass_X and x <= MaxGrss_X. I'll also reword the comment so it says the grass range. Swapping the branch bodies would work too, but keeping grass first matches the comment and the field names. Both edges now count as grass. If the values for these bounds were set in the inspector to suit the old inverted logic, they still need a look. I also don't fix the MaxGrss_X typo. A test should check that landings at both bounds and at the midpoint spawn the grass divot, and that landings just outside either bound do not.